Nothing checks what happens when a battle is lost with no gunpowder (lives) left. The player should go back to the menu scene with the battle fully torn down, not see the restart screen offering a replay they cannot pay for. I want that pinned by a test. The seeker looping cannon test also carries a muddled second assertion about how close its corrected shell lands, and that assertion should go.

The seeker cannon test records the cannon's distance from the origin as `range`. It then asserts twice that the second shell lands nearer the player than the first. Once plainly, as `second < first`, and once as `Mathf.Abs(second) < Mathf.Abs(first) && second < range`. Both values are magnitudes, so the absolute values add nothing. Comparing a landing distance with where the cannon happens to stand is not the behaviour under test, which is that the launcher corrects its aim. I will drop that assertion and the `range` local, keep `second < first` with its message, and add a comment saying the two numbers are landing distances from the player at the origin.

For the defeat case, the existing test already checks that an ordinary loss shows "Defeat" and plays the RestartScreen tween once. The new test is its counterpart. It enters the "mine_1" battle and sets the "lifeamount" pref to 0, kills the main player with a large `ApplyDamage`, and runs a second. It then asserts that the RestartScreen tween never played and the loaded level is "BlankScene". It also asserts that the SpawnPoint object is gone and `Global.isInGame` is false, so a half-ended battle cannot leak into the menu. Setting the pref after `Battle` matters, in case entering the battle resets it. Whether the game-over handling already branches on remaining lives, and whether the test host actually switches scenes on a level load, probably still needs a look.